The friend list scripts and the coin and diamond setters are cluttered with fully qualified names like DG.Tweening.Ease, DG.Tweening.Sequence and UnityEngine.GameObject.Instantiate, plus throwaway locals. This makes the code noisy and inconsistent with the rest of the project. Tidy these spots into shorter, idiomatic forms without changing any behaviour.

The code spells out DG.Tweening.Ease.InBack when FriendCell fades sendHeartBtn. It calls UnityEngine.GameObject.Instantiate inside FriendList, which is a MonoBehaviour and therefore already inherits Instantiate. The cell refresh loop copies GetCellElement(i) and models[i] into locals that are each used only once before being passed on. The setters declare their lightSequence fields as DG.Tweening.Sequence while the neighbouring field uses the short name Tweener. That suggests DOTween's namespace is probably already imported there, but I need to confirm the using directives in each file.

I will shorten the names to Ease, Sequence and a plain Instantiate, and inline the two locals. One edge case matters. If a file also imports System.Linq or another namespace that exposes a Sequence type, the bare name becomes ambiguous and the build fails, so I will check that compilation is clean. Instantiate on Object gives the same generic overload, so the spawned containers stay the same. No new test is needed. The existing friend list scrolling and the heart-fade behaviour should stay unchanged.